Some local variables in the UI layout code have cryptic names, such as hlgB for the top bar's horizontal layout group. Readers have to work out what each one refers to. These should read descriptively so the layout setup is easy to follow and maintain, with no change in behavior.

In AdvancedFiltersOverlay, the top bar setup fetches the HorizontalLayoutGroup from the top bar GameObject. It stores it in a local called hlgB and then sets child control, force-expand, spacing 6 and padding 8/8/4/4. The name says nothing about which bar it belongs to. The trailing "B" is unclear and could be mistaken for a bottom bar next to the nearby offset math. I'm renaming it to topBarLayout to match _topBarRT. Every property assignment stays identical, so the layout and the TopBarH + Pad inset on _columnsRT behave exactly as before.

This belongs to a wider naming cleanup. Elsewhere rLrCsf becomes listRootFitter, and PerPage with its initializer becomes RowsPerPage, which states what is actually counted. The PerPage field rename affects callers in other files, which still need a look so that every reference compiles. No test asserts on local names. A quick visual check that the top bar still lays out the same is enough.